Entries in the external tools menu, read from ToolMenu.ini, do not reliably get a readable title. An entry should be titled from its program's text table, whatever the case of the program file name on disk. When that table or its title key is missing, the entry should show the program name, never an error marker or a blank.

The external tools menu builds one item per line of the "[FZ-Simulator]" section of ToolMenu.ini, such as "1=Save,ImageFileSave.exe" or "2=Select,Select_UI.exe 4". Its title should come from the program's text table. The key seems to be the argument followed by "Title", so "4Title" for the second line. The program name is apparently upper-cased for the lookup (IMAGEFILESAVE), while the table file on disk is ImageFileSave.txt, so the search has to ignore case. When a key is missing, the text lookup probably answers "#ERROR" rather than an empty string. Code that tests for an empty result therefore takes the error marker as a real title. OutputDataListView had that same flaw with its "DataType" keys, so both of its variants should test for "#ERROR" instead of Length > 0, and the menu code should do the same.

The fallback title is the upper-cased program name without its extension and arguments. A test should write a temporary ToolMenu.ini into the program folder and run the main form. It should assert that MenuSave reads "Save image file" and that MenuSelect, which has no table, reads "SELECT_UI". The test then deletes the ini file, so other tests are unaffected.